The ticker-mode test only covers a scene that has a ticker container and template set up. The fallback, where neither is set and the ticker has to be built next to tmp1 from tmp1, has no coverage. Add a test for that path that still checks the sung centre line appears among the plain ticker lines.

Today the test helper Play(string file) builds a new StartSession on the data directory, picks the file and clicks OpenButton, all in one step. That leaves no moment to change the scene between building the session and opening the song. To test the no-container, no-template case I need to clear tickerContainer and tickerTemplate on s.Scene.Karaoke before the song loads. So I'll split the helper: a static Play(StartSession, string) does the pick and click on a session it is given, and the existing Play(string) becomes a one-line wrapper. That keeps every other caller as it is.

In Ticker_CentreLineIsFilledAmongPlainLines I'll create the session myself with using, null out both fields through StartScene.SetField, then open the LRC file. Calling SetField with null, null is probably how the fields get set to null, but I should check its signature. The assertions stay the same. At 2.2 seconds, the texts under TickerLine_ should still include the sung line, which shows the fallback ticker is built and filled.